In the process state machine diagram window, edits to the diagram's name and to its additional nodes and edges in the view model are lost when the view model is copied back to the view data. Only the description and the state machine collections survive. All of these values should be written back so that saved or reloaded diagrams keep them.

Right now CopyToViewData casts the incoming viewData to ProcessStateMachineDiagramWindowData. It assigns DiagramDescription and builds view data collections for the initial, final, state, any-state nodes and the transition links. Name, _additionalNodes and _additionalEdges are skipped, and the comment at the top of the method body says so openly. So a rename, or any added or removed extra node or edge, stays in the view model and never reaches the view data.

The fix is to assign Name, and to fill AdditionalNodes and AdditionalEdges through the same GetViewDataCollection call the other collections use. I'm not adding a separate sync path, because this is the one place where the view model is copied back. The extra collections hold mixed content, so I'll use the base ViewData as the type argument. I still need to check that the properties on ProcessStateMachineDiagramWindowData accept that collection type, and that the copy-from side reads Name and both lists, so the round trip is symmetric. The comment has to be updated to match the new behaviour. A test should set a name and add an extra node and an extra edge, then copy to view data and assert that all three arrive. It should also check that empty extra collections come through as empty.